The window size 1024x768 is written as bare literals in the game's constructor. The same numbers appear again in Draw, where the zooming menu background is centred on the point (512, 384). If someone changes the resolution in one place, the menu animation drifts off-centre without any error. The screen dimensions should live in a single place that both the back buffer setup and the menu drawing read from.

Right now Igra1's constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1024 and 768 directly. The zoom-in branch of Draw, used while trenutna_velikost < 1, passes new Vector2(1024 / 2, 768 / 2) as both the position and the origin of meni_ozadje. The doc comment on the graphics field even admits this coupling: it says the size is 1024x768 because Draw centres on the hard-coded point. So the resolution is really one fact stored in two unrelated spots. I'm routing both through Svet.sirina and Svet.visina, since Svet already serves as the shared home for world constants. The player code reads Svet.pozicije_igralcev, and in this same pass I'm also pulling its rectangle offsets and bomb limits out into named constants. The values don't change, so behaviour should be identical.

One detail: Svet.sirina / 2 is integer division, the same as 1024 / 2 is now. An odd width would therefore truncate the centre, just as the literal would. The origin is also half the screen size, not half the texture size, so this only centres correctly if meni_ozadje matches the screen. I'm leaving that as it is. The else branch, which stretches the background to the viewport, probably needs a quick look for other literals. I'll update the comment on graphics to match. A check should confirm the back buffer comes out at 1024x768 and that the zooming background stays visually centred.